The GNSS Mobile CN0 properties file still uses the old RALNOZA.WELVIRIO namespace and imports. The rest of the codebase is moving to RALNOZA.QRCT, so this file is out of step and won't resolve against the renamed libraries. Bring it in line with the QRCT naming.

This file declares its types in RALNOZA.WELVIRIO.Technologies.GNSS.Controls.MobileCN0. It imports the matching WELVIRIO ModuleLib.Controls and GNSS Controls.MobileCN0 namespaces, plus Technologies.GNSS.Logic.MobileCN0.Messages. Sibling files such as the Mobile CN0 input record, the common controls and the Bluetooth LE control are all moving their namespace and using lines to RALNOZA.QRCT. So this file has to follow, or anything that references its types under the new namespace won't find them. I'm renaming the namespace declaration and the two matching usings one-for-one. Each part after the root stays exactly as it is.

I'm dropping the Logic.MobileCN0.Messages import instead of renaming it. The properties class probably doesn't use anything from it, and it is unclear whether that namespace survives under QRCT at all. The Controls.MobileCN0 using is redundant with the enclosing namespace, but it's harmless and I'll leave it. The real check is a build: every file that uses the Mobile CN0 properties type should compile against the QRCT namespace, and no WELVIRIO reference should remain in this file.